When the cached sensor type for channel 01 is not Good, the wire value is sent as 0xff instead of a real value, and vice versa. Each of the two values should be sent on its own merits, so the device always gets both a meaningful sensor type and wire count.

Right now the selection is a single if / else-if / else chain. If _iSensor_Type_01 is not Good, vType takes SensorType01 and the chain stops, so vWire keeps its 0xff initial value. If the type is Good but _iWire_01 is not, vWire takes Wires01 and vType stays 0xff. Only when both are Good are both cached values used. The comment above the chain even describes this, but it is the fault. The type and wire settings are independent, and coupling them means any one bad status sends a placeholder byte for the other.

I'm splitting the chain into two separate if/else decisions, one per value. Each takes its property fallback when its cached value is not Good and its cached value otherwise. With that, neither value can stay at 0xff. The comment needs rewording to match. Everything that follows, such as the status resets to HValueStatus.Changed, stays as it is. Tests should cover all four Good / not-Good combinations and check that neither vType nor vWire is ever 0xff.